The vehicle tests reach the shared test store through a static property named with the single letter S, and every assertion that checks app state is written as S.Occupant, S.Vehicles, S.Tyres and so on. On a quick read it is not obvious what S is, and it is easy to confuse with a local variable or a generic type. Please give that accessor a descriptive name across the vehicle test class so the assertions read clearly. Test behaviour must not change: same checks, same data, same setup and cleanup of the extra paged vehicles.

The VehicleTests class declares a static expression-bodied property S that returns AppSession.Store, typed as Api.Store. A second static property, Volvo, looks up the vehicle named "Volvo FH16" through it. From there S is used throughout the class. Positions() uses it to find an empty tire position and a fitted one. The layout test uses it to compare occupants and spares. The tire-position tests use it for LastInspection and observations. SpareActions uses it to pick an active spare, and the paging tests use it to count active vehicles and to add and later remove temporary vehicles.

Nothing is broken here. The need is readability. A one-letter static name hides the fact that every assertion reads the shared in-memory store behind the app. Lines like the one in Positions(), which nests S.Occupant inside an OrderByDescending over S.TyreObservations, are harder to parse than they need to be. Renaming the property to Store says plainly what it is, and each call site then reads as a query against the store.

I considered giving the property a longer name, or dropping it and writing AppSession.Store everywhere. Writing it out repeats the session indirection on every line and makes the long lambdas longer still. Store matches the type name and stays short. Because the type is referenced as Api.Store, the property name and the type name do not clash, and SpareActions keeps calling the static helper as Api.Store.Get(Store.Vehicles, ...). That call still has to resolve to the type's static Get method and not be read as a member access on the property. With the Api qualifier in front it does.

The main edge case is a name collision inside the class. If Store ever appeared unqualified as a type name in this file, the property would shadow it. In the places I'm touching, the type is always written as Api.Store, so this should be fine. It still needs a compile to confirm. I also have to catch every use, including those inside lambdas and the finally block in ANextPageThatFailsLoadsOnTheNextScroll, which calls RemoveAll(more.Contains). Missing one there would fail the build, not the behaviour, so the compiler will flag it. I'll rename only the property and its uses in this class and leave AppSession alone. Other test classes may have their own S alias. I'd want to look at those separately, but nothing here depends on them.

Behaviour must be identical. Each test should still pick the same positions, the same tire and the same spare. The counts of active vehicles should match, and the 31 temporary vehicles with ids above 9200 should still be added and then removed in the finally block so later tests see an unchanged store. That cleanup is the one piece of shared state that matters. If any rename there were wrong, other tests would start seeing extra vehicles.

No new test is needed, since this is a pure rename. The existing suite is the check: the layout, tire-position, mount and remove, spare-action and paging tests should all pass exactly as before. A clean build confirms no stray reference to S is left.